When the host reports an asymmetric chamfer, its second distance is forced to a whole number before it reaches the sketch transform, while the first distance keeps its full converted value. Both distances should come through the same way, so that fractional chamfer sizes survive the import.

The chamfer branch sets Distance straight from TransformService.ConvertFromInternalUnits(feature.Distance). DistanceTwo, read from feature.Parameters when "DistanceTwo" is present, is cast to int? inside the conditional. I think that cast was there only so the ternary had a type that null fits into. If ConvertFromInternalUnits returns a double, which I expect but still need to check, the cast truncates toward zero, so a 1.5 second distance arrives as 1. When the parameter is missing, DistanceTwo should stay null.

The obvious alternative is to swap the cast for double?. I would rather drop the cast altogether and let the conditional take its type from DistanceTwo, as long as the language version supports target-typed conditionals and DistanceTwo is a nullable of the conversion's type. I need to confirm both. GetLocation in the feature base has a redundant (object) cast on its BoardPoint branch, and I can remove it the same way. A test should import a chamfer whose DistanceTwo converts to a fractional value and check that the value is kept exactly. A second test should check that DistanceTwo is null when the parameter is absent.